The dedicated client's world mirror no longer builds cleanly: the plain name `ResourceNodeState` is now probably ambiguous, since more than one type by that name is visible. The mirror must keep exposing the server's wire-format resource node states so the gathered counts per node still reach the client.

The mirror keeps a `resourceNodes` list and exposes it through the `ResourceNodes` property, both typed with the unqualified `ResourceNodeState`. That name used to point only at the protocol type. Now another `ResourceNodeState` is probably in scope through one of the file's usings, so the compiler cannot tell which one is meant. The cart state mirror has the same kind of clash with `FunctionalCartState`. It handles it with a using alias for the gameplay type and writes `Proto.FunctionalCartState` where it means the wire type.

Here the mirror only ever means the wire type. I will write `Proto.ResourceNodeState` at the field and at the property. Inside `CallaDex.Network.Dedicated`, `Proto` resolves to `CallaDex.Network.Proto`. I prefer explicit qualification to an alias because it stays clear at each use and in callers. The property's real type does not change, only how it is spelled. Any caller that also sees both names still has to qualify, so the loop that fills `gathered` by `NodeId` needs the same fix. Other users of `ResourceNodes` still need a check. A test should confirm the build succeeds and that the gathered counts per node id still come through from a snapshot.